The list of candidate grid sizes tested against a spot checks 2×3 twice and never checks 1×3. A spot that only fits a one-wide, three-tall item therefore never gets that option. The candidate set should include 1×3 so those placements are found.

The block calls TestIfSizeFitsSpotAndAddToList once per candidate GridSize, adding each size that fits to gridSizeList. It covers the wide shapes (3,2), (4,1) and (4,2), then the tall ones. Among the tall ones, (2,3) appears twice in a row before (2,4). The first of those two is almost certainly meant to be (1,3), the tall counterpart of (3,1). As written, the repeated (2,3) either gives a duplicate entry in gridSizeList or is a wasted check, and 1×3 is never offered.

The fix is to change the first (2,3) to (1,3). I keep the call order as it is rather than reordering the block, in case list order matters to whatever consumes gridSizeList. Other files in the program still need a look for anything that depends on the size set. A test should pin down that a spot which fits exactly 1×3 yields a (1,3) entry, and that (2,3) shows up at most once.